The battle result screen loaded for practice and other battle types still carries the quest-specific and rank-match-specific result sections. These sections should appear only in quest battles and rank battles respectively. Today a practice result can get tangled up in parts that do not belong to it, and it should play its animation through to the end with the correct win or lose title.

During load, SBattleLoad instantiates the result prefab chosen by ResultPrefabPath, adds it under m_BtlUIContainer, and hands its BattleResultUIController to battleMgr.BattleResultControl. The controller exposes QuestBattleResultObject and RankMatchBattleResultObject. In battles of the wrong type those sub-objects stay in the hierarchy, and they can probably still take part in the result flow where they should not. Right after the controller is wired up, I drop the quest object unless DataMgr.IsQuestBattleType() is true, and drop the rank object unless m_BattleType is RankBattle. I null-check both, because some result prefabs may not contain them at all. I use DestroyImmediate rather than Destroy so the objects are gone before isLoadEnd is set and any start-on-load logic runs. A plain deactivate could be turned back on later by the controller.

Any code in the controller that touches those references without a null check still needs a look. The practice-loss test should subscribe to OnResultFinish and wait for it to fire. It should then assert that TitleLose is active and TitleWin is not.